The plugin manager's plugin set is not safe to use from more than one thread. Requests read the plugin collection on pool threads while the console adds, removes and clears plugins. When this happens the server can fail mid-request with a "collection was modified" error or see a set in a broken state. Readers should always get a consistent view.

Separately, a plugin assembly with no title, or a blank one, gets the name of the hosting assembly instead of its own. It should be named after the plugin assembly.

Right now the Plugins property hands out the live HashSet. Adding a loaded plugin, RemovePlugin and ClearPlugins all change that same set with no synchronisation. A request enumerating Plugins while the console loads or unloads something is an unsynchronised read racing a write. HashSet gives no guarantee in that case, so enumeration can throw, or the set itself can end up corrupted.

I'll lock on the set itself, since it is private and readonly, so it makes a sound monitor. Every mutation goes under that lock. Plugins returns a ToList copy taken inside the lock, so callers can enumerate freely after the lock is released. Handing back the set behind a lock would not help, because enumeration happens after the getter returns. A concurrent collection is an option, but there is no concurrent HashSet, and a snapshot is cheap for a handful of plugins. ClearPlugins has to read Count and Clear inside one lock, or the count it returns could be wrong. Callers now get a point-in-time copy, so a plugin removed just after the read may still be used for that request. That is acceptable. The file will probably also need a System.Linq using for ToList, if it lacks one.

In GetAssemblyTitle, the fallback uses Assembly.GetExecutingAssembly().CodeBase, which is the manager's own assembly, not the plugin's. Every untitled plugin therefore gets the same wrong name. Using assembly.GetName().Name fixes that and avoids parsing CodeBase as a path. A test should load an assembly with no title attribute and check the name. A stress test of concurrent reads during add and remove is worth a try, though it is hard to make deterministic.